When unfollowing a show fails on the server, the show stays missing from the fragment's adapter list, but the RecyclerView was never told it was removed. The list and the screen then disagree until the next full update. On failure the show should remain in the list exactly where it was.

Today the unfollow handler sets skipNextListUpdate, removes the row from adapter.Shows at args.Position, and then awaits viewModel.UnfollowShow. The removal is only announced to the RecyclerView on success. On failure the else branch just clears skipNextListUpdate. The backing list is then one item short while the view still draws the old row. Positions after that index shift, so taps or binds on later rows can probably hit the wrong show, or index past the end near the bottom.

The simplest fix is to undo the local edit in the failure branch by inserting args.Show back at args.Position before clearing the flag. No notify call is needed, because the view never heard about the removal, and restoring the list makes it match the view again. I could have delayed the RemoveAt until after the server call. But the comment says removing first is deliberate, tied to skipping the next list update. So I keep that order, add the insert, and update the comment. A test should fail UnfollowShow and check that adapter.Shows matches its original contents and order, including a row at the first or last position.